When a score submission to the online board fails, the score should always be kept on the device in scores.txt. Today the failed score is only kept if play has already left the Game state by the time the failure arrives. So a player who taps Replay on the end dialog and is back in Game when the request fails loses that score entirely. Scores that fail to submit should be kept whether the player goes to the menu or replays.

In SubmitScore, the RequestFailed handler runs when the request completes, not when SubmitScore is called. It checks st.gameState != GameState.Game and writes sc1 and sc2 to scores.txt only if that check passes. The Menu path on the end dialog calls SubmitScore and then sets st.gameState to Menu, so a later failure sees Menu and keeps the score. The Replay path goes back to Game, so a failure arriving during play sees Game and drops the score. The guard ties a storage decision to whatever the state happens to be at callback time, and that makes the result depend on which button was pressed and on timing.

I could move the state change before SubmitScore on the Replay path, or capture the state at call time. Neither fits what is wanted: a failed score should simply never be thrown away. So I remove the condition and let the handler always open scores.txt with FileMode.Create. The file still holds only the latest failed score, with sc1 then sc2 on separate lines. The summary comment on SubmitScore should now say that only ScoreSubmitted depends on the state at completion. The comment on the Menu path should no longer claim the ordering matters for the failure handler.

The existing test that asserts no file is written after a failed submit while playing becomes wrong and must go. A test should press Menu twice and then Replay with different scores while the board is unreachable. After each press it should check that scores.txt holds that score followed by 0. At the end it should confirm play is in Game and the file holds the last score.